The task management screen in the desktop app is an empty shell. Opening it lists nothing, and the new, delete, export and cancel buttons do nothing, so tasks can only be maintained through the portal. The screen should work the way the portal does. It should list the tasks of the cost centers the logged-in user may see, optionally including inactive ones. It should let the user add a task with code, name, profile, unit and cost center, and it should refuse the same entries the portal refuses, in particular codes 0 to 10, which are reserved for attendance.

Today, in ShowTaskManagement, the methods searchTaskManagements, Refresh, the delete, export and cancel handlers, and even InitializeComponent have empty bodies. The screen opens blank. I am building the layout and grid and the listing by cost center, user and inactive flag. I am also adding a separate dialog for a new task, which validates and saves the way the portal's details page does. Because this is a UI path end to end, I want a test that drives it through FormMain as a user would, rather than calling DataLayer directly.

The obstacle is the test harness. Its Answer/fill loop finds the dialog to fill with `Application.OpenForms.OfType<FormDefault>()`. The new task dialog is a plain XtraForm, not a FormDefault, so the helper would never find it. The click on simpleButtonNew would then sit in a modal loop with nothing filling or closing it. One option is to derive the dialog from FormDefault, but that pulls in whatever FormDefault brings, just to satisfy a test. I prefer to widen the helper to any visible form not requiring invoke. The main window is open and visible the whole time, so FormMain has to be excluded explicitly or it would be picked first. Other tests that answer FormDefault dialogs should still find them, since a FormDefault is still a Form. I should rerun them to be sure nothing else visible gets picked up first.

The test needs real data behind the lookups and the listing. It seeds one profile, one unit and one cost center "Plant". Listing and the cost center lookup filter by the authenticated user, so I create a user, link him to the cost center, and set him as UserAutentication. Building a full AutUser would mean going through login, so I create an uninitialized instance and set its private `_idUser` by reflection. That covers only what the screen reads, its IdUser.

Then I add three tasks: 11 "Assembly", 12 "Painting", and 5 "Cleaning". The test pins down several things. Exactly one message appears, the refusal for code 5. The grid's DataSource holds just Assembly and Painting, compared in sorted order so row order doesn't matter. The costCenter column shows the name "Plant", not the id. The database has no task with code 5, so the refusal really prevents the save rather than only warning. The boundary at 10 versus 11 is worth noting: 11 must pass.